The shared object-type enum in MesaUtilities knows only contacts, folders, files and candidates. The screens and the client API also need to name clients, matters, addresses, attachments, invoices and ledger or time-entry lines, along with other objects such as companies, billing codes, charts and planners. They also need the reserved item type that holds an object's own XML definition. Without these names, callers fall back on bare numbers that can drift from the schema's field definitions.

Right now the enum in MesaUtilities that starts with Contact = ContactFields.ObjectType stops at Candidate = 36. The other enum in this file already takes values such as Refund from RefundFields.ObjectType. So the pattern is already set: where a *Fields class owns an object, its ObjectType constant is the number. I'll extend the first enum the same way. Client maps to CompanyFields, and Matter, Address, Attachment and Invoice map to their own Fields classes. InvoiceLedger and Ledger both map to ProductLineItemFields.ObjectType. I'll also add an ObjectTypes enum for what the client API and screens use. In it, BillingCode is ProductFields and TimeEntry is ProductLineItemFields. Objects with no Fields class keep literal numbers: Link 5, History 8, Chart 9, Resource 10, DataHound 11, DataList 12 and Planner 13. Finally I'll add MesaItemType.Reserved.ExtendedData = 13. Copying literals everywhere would let them fall out of step with GenericFields, which is why I'm tying values to the constants.

The catch is aliasing. InvoiceLedger, Ledger and TimeEntry all share one value, and Client shares Company's. Enum.GetName and ToString on those values will return only one of the names, and a switch over both aliases won't compile. Callers that round-trip names probably need a look. A test should pin each member to its Fields constant, so a renumbering in GenericFields shows up at once. It should also check that the aliases compare equal.